GetHashCode on this report action type disagrees with Equals. Two instances that Equals treats as equal, but that were built from different parameter dictionaries or template arrays, can produce different hash codes. That breaks lookups in hash tables and dictionaries. Equal instances need equal hashes.

Right now GetHashCode XORs _parameterValues.GetHashCode() and _reportTemplate.GetHashCode(). For a dictionary and an array, those are reference hashes. Equals, as the existing comment says, compares contents. So two equal instances built from separate collections can land in different hash buckets, which breaks the hash contract.

The simplest fix that keeps consistency is to hash only things Equals also compares: the dictionary's Count and the array's Length. Both are content-derived, so equal instances always hash alike. I considered hashing every template byte, and the similar class in the other namespace does that. Here I keep it to the length, which costs nothing on large templates, at the price of more collisions. Null and empty collections both contribute zero, which is fine because that only weakens distribution, never correctness. The comment needs rewording to match. A test should build two equal instances from distinct dictionary and array objects and assert that their hash codes match.